When a board is selected and the user then picks a listed USB device from another vendor, the front end goes on treating the old board as connected. Only the serial is forgotten: the old device and its endpoints stay in place, so the window still reports a device and readout could run against a board that is no longer the selection. Selecting a non-board device should leave no board selected at all. Separately, removing a DeviceAttached or DeviceRemoved handler that was never added to the Windows device list should do nothing instead of failing.

In the selection code of the USB class, a device whose vendor does not match is rejected, and the same happens on the other failing branch. Both branches only set m_serial to null. Everything else from the previous good selection stays: Device, the endpoints such as ReadoutEPIn, and so whatever the form derives HasDevice from. The selection message can say "no device" while the state still points at the old board. The class already has setNull(), which probably clears the device, serial and endpoints together. Calling it in both else branches is simpler than clearing fields one by one here, and keeps it from drifting out of step with setNull. I still need to check that setNull does not also unhook events or do other work that is wrong on this path.

The Windows device list wrapper has the second problem. Its remove accessors look up the stored handler and count and read Item1 straight away. For a handler that was never added, the lookup probably returns null, so removal throws a NullReferenceException. A null-conditional read of Item1 makes this a no-op, and both DeviceAttached and DeviceRemoved need it.

The existing start-up test is the natural place to check both fixes once a real board is selected. First it removes a fresh lambda from DeviceRemoved, which must not throw. Then it replaces Devices, through reflection on UFE_USB, with a small list that wraps the real one and adds one extra entry with vendor 0x1234. Selecting index 1 on the UI thread must return text containing "no device". Afterwards HasDevice must be false and ReadoutEPIn null, which shows the earlier board's state is really gone and not just the serial.